The details page of a hybrid (on‑premises) Mule application lists the application and its flows, but it never shows how the application is performing. The agent already asks Anypoint Monitoring for the application's performance when that page is opened, and then throws the answer away. Operators want the details to show the message count, error count and average response time over the last hour, so they can tell from Gallerel whether an application is busy or failing without opening Anypoint. When the monitoring query fails, the page should still render without those figures.

In ActionsController the hybrid details action finds the application with GetHybridsApplications. It then calls _muleHelperSvc.GetApplicationPerformance(applicationId, muleObject, environment) into the oddly named variable meatrics. The comment there admits the result is never placed in the view model. MuleHybridApplicationDetailsViewModel only carries the application, the server name and Flows, so neither the JSON answer nor the HybridMuleApplicationDetails template can see the numbers.

I plan to add a nullable Metrics property of type HybridPerformanceMetrics to the view model and fill it with an object initializer where the model is built: meatrics?.Applications?.FirstOrDefault()?.Metrics. The query is made for one application id, so the first entry is the right one. Null‑propagating through every step covers a failed query (the helper probably returns null then) and an empty applications list. I'll use an initializer instead of a new constructor parameter so the other places that build this model don't need to change. The embedded template also needs a guarded Metrics section with rows for messages (last hour), errors and response time. Its exact wording has to match what the test checks, and I'll confirm the helper really does ask for a one‑hour window. I'll also correct the controller comment.

For the test, the MuleHost fake needs an answer for GET /anypoint/monitoring/query/api/v1/organizations/org-1/environments/env-1/applications. It returns one application, id 41, with messageCount 120, errorCount 3 and responseTime avg 21.5. The new fact reads the details for the inventory application on srv-a and asserts the three values under Data.Metrics. It uses the serialized property casing, MessageCount.Aggregate.Count and ResponseTime.Aggregate.Avg.

The test host is not the agent's entry assembly, so the template won't appear in the answer. Instead the test reads the manifest resource from the assembly that contains SourceInformation and checks that the Metrics block is there. Last, it checks from Seen that the monitoring request went out with the bearer token tok-1. That shows the agent did call the monitoring API, not that these values came from that call rather than from cached data.